The money readout in the main screen builds the same day-money value two different ways for its two labels. One label formats the quotient directly, while the other passes it through an extra numeric conversion first. There are also redundant parentheses and an explicit comparison against true in the low-stamina check. This makes the code harder to read and invites the two labels to drift apart. The goal is to express each case plainly and identically for both labels, with no change to what players see.

When GamePref.sInstance.Daymoney is at or above 1000000000, 1000000 or 1000, the display code divides it by that threshold and formats the result with "0.0S", "0.0M" or "0.0K". It does this for both daymoney_text and Moneys. For daymoney_text the quotient is formatted directly, wrapped in a pair of parentheses that do nothing. For Moneys the same quotient is first passed through Convert.ToDouble. Below 1000 both labels use a plain ToString, and daymoney_text again carries extra parentheses. In the stamina branch, the check is written as !(notspirit.activeInHierarchy == true).

My plan is to drop the Convert.ToDouble wrapping so both labels format the identical expression, and to remove the redundant parentheses. The stamina test becomes !notspirit.activeInHierarchy, which is the same boolean condition. I am not introducing a shared helper or caching the formatted string. The four-way branch and its thresholds stay exactly as they are, so the change stays a readability cleanup.

The edge case is the type of Daymoney, which I still need to confirm. If it is an integer type, the division truncates before formatting in both old and new forms, and an integer or a whole-valued double renders the same digits under "0.0M". If it is a double, the conversion was an identity. If it is a float, formatting the float rather than its double widening could in principle differ in the last digits. The format keeps only one decimal, though, so the displayed text should probably be unchanged. A test should pin values just at and above each threshold, for example 1000, 1500000 and 1000000000, and a value below 1000. It should assert that both labels show the same strings as before.